The company settings cache builds its lookup key from the system, minimum age, company code and locked flag only. Two queries that differ only in their deleted or expired filter collide and get each other's cached results. Each distinct filter combination must get its own cache entry.

The method caches company settings in _htCompSettingsCache under a key made from rdSystem, tsMinAge, compCode and locked, the last three written as "null" when absent. The method also takes nullable deleted and expired filters, and those filters probably shape the query behind the cache. They are not in the key. A call asking for non-deleted settings can therefore get back a list cached earlier for a call with no deleted filter, or the other way round. The cache keeps returning wrong data until _dtLastClearCache triggers a reset.

The fix is to extend the key with deleted and expired, using the same "null"-or-ToString pattern as the other fields so null stays distinct from True and False. I'll update the example comment to match. Existing entries are dropped at the next clear anyway, so mixing old and new key shapes doesn't matter. A test should call the method twice with the same system, age, company and locked values but different deleted or expired values, and check that the second call does not return the first call's cached result.